Edits made while a save is running are silently dropped. This includes the 1.5-second confirmation pause after a successful save. Their evaluation is computed, but it reaches storage only if the user happens to change something again later. Any change made during that window should still be validated and saved once the running save finishes, so no user input is lost.

Right now `SaveIfValid` returns immediately when `Busy` is true. `Busy` stays set through the save itself and through the `Task.Delay(1500)` that keeps the success confirmation visible. Any change arriving in that window is computed but persisted only by the next valid save, and the existing comment admits this. The cause is that the early return keeps no record that anything happened. I don't want to queue every call or run saves concurrently. Concurrent saves would undo the reason for the `Busy` guard. Queuing every call is also unnecessary, because only the latest state matters. So I'll add a single boolean, `PendingSave`, set it in the early-return branch, and check it after `Busy` is cleared on the success path. When it is set, I clear it first and then call `CalculateResult()`. That recomputes the current state and re-enters validation and saving normally, instead of saving values that might be stale.

Several changes during one window collapse into a single follow-up save, which is what I want. Clearing the flag before re-running lets a change that arrives during the follow-up set it again. I still need to look at whether the exception path and the invalid path should also honour the flag. As written, a failed save leaves it set without acting on it. Both comments need updating to describe the new behaviour. A test should pin down two things. First, a change made during the confirmation pause is saved after the pause. Second, several such changes produce exactly one extra save.